The check-style element's event handlers no longer line up with the element base class's handler names, which the other elements (split button, scroll track bar, repeat button) are also moving to. As a result the element does not compile, or its handlers never run. The checkbox must again react to mouse, keyboard, focus loss and state changes, so that its pressed look, clicks and glyph stay correct.

Right now this element overrides OnRefreshState, OnMouseUp, OnLeave, OnKeyUp, OnFlagsChanged and OnMouseClick. The sibling elements are being renamed to the base's handler set: OnMouseDown2, OnMouseUp2, OnKeyDown2, OnKeyUp2, OnStateChanged and OnActivated/OnDeactivated. So this file's overrides probably no longer bind to anything virtual. I rename each one to its counterpart and keep the call through to the matching base member where there was one, as OnKeyUp2 and OnStateChanged do.

Two of these are not plain renames. The logic that resets the pressed state to Checked fits mouse-leave best: when the pointer leaves, the button should stop looking pressed unless it is checked. So it becomes OnMouseLeave2. The glyph refresh that sat on mouse click moves to OnMouseDown2, so the pressed glyph shows as soon as the button goes down, not after the click finishes. The mouse-up path still clicks only while IsPressed and only for the left button. Focus loss still clears selection. The Space key still presses and releases as before.

I should check that other subclasses of this element follow the new names too. A test should pin three things: a left release while pressed toggles Checked, leaving the element restores the pressed state to match Checked, and a state change redraws the glyph.